When coins fly to the counter after a match, each coin adds an equal integer share, so any remainder is lost. The counter ends short of what was actually awarded and saved. The on-screen total should match the award, and a test should cover an amount that doesn't divide evenly.

GiveCoins flies at most flyingCoinsCount coins. Each coin adds money / minCoinCount with integer division, while the full amount goes straight into the collectedCoins pref. For 50 coins over 20, each coin adds 2, so only 40 reach the counter. I'm changing each coin to take an equal share of whatever is still in flight, so the last coins pick up the remainder and the whole amount arrives. The existing end-of-match test only kills the player with every bot still alive. It probably never reaches a reward that splits unevenly, so it can't catch this.

In that test I kill every non-player bot after the first five before killing the player, which leaves the player in sixth place. Per the comment I'm adding, that place's 50 coins don't split evenly over the 20 flying coins. I pass null as the killer so no kill bonus changes the totals. I call ToList before killing so the spawned list isn't changed while it is being walked. The bots must die before the player so the place is fixed when rewards are given. The test should then confirm that the counter reaches the saved total, which the later assertions probably need to check.